The Find Friends tab can fail in two ways. If invited-friend data arrives before the tab has finished its setup, the code that fills in the invited friend's row touches an object that does not exist yet and errors. Separately, when a search returns no friends while the search results label is on screen, the view still switches to the "come back soon" state, which hides the search feedback. The invited row should always be there when it is needed, and an empty search should not show the come-back-soon screen.

Right now the setup routine instantiates InvitedFriendScrollItem from FriendScrollItemPrefab, parents it to ScrollView, positions it, and deactivates it. The handler that receives a user and compares user.Tag with the tag from GetMyUserModel then calls InvitedFriendScrollItem.Init directly. That handler can probably run before setup has finished, so the field may still be null. I'll move the creation into a small idempotent helper that returns early if the item already exists. Setup calls it and then deactivates the item as it does now, and the handler calls it before any Init. That is better than null-guarding the handler and skipping the work, because skipping would drop the invited friend's data. It is also better than creating the item only in the handler, because setup still needs it in place, inactive, before the layout runs. Because the helper returns early once the item exists, setup running after the handler will not create a second copy.

For the empty case, the code that counts friends switches to ScrollViewState.ComeBackSoon whenever counter is 0. I'll keep that behaviour but skip it when SearchResultsLabel is non-null and activeSelf, so a search with no hits keeps its own display. The null check keeps a missing label from throwing. Tests should cover three things: only one invited item exists when the handler runs before setup, Init gets a valid object in that order, and a zero count with the label active does not change the view state while a zero count with the label inactive still does.